The handle dots drawn on a selected polyline-style shape reuse the SelectionState values EndPoints and Selected, which describe selection modes rather than how a handle should look. The dot drawing should say directly which handle is the active one and which are passive, so the rendering intent reads clearly and stays consistent with other shapes.

When _selected is at least -1, the drawing code puts a dot at the start point (_bx, _by), one at each accumulated relative point, and one at the end (ex, ey). It passes SelectionState.EndPoints for the dot whose index equals _selected and SelectionState.Selected for every other dot. Those names mean something different elsewhere: "endpoints" is a kind of selection, not "this handle is the one being dragged". Overloading them makes ShapeDrawUtil.DrawDot hard to read and ties dot styling to selection semantics. I'll switch to Active for the matched index and Passive for the rest. The index logic stays exactly as it is: index 0 for the start dot, ii counting up from 1 across the points, then ii compared once more for the end dot. When _selected is -1, no index matches, so every dot is drawn passive.

Active and Passive have to exist on SelectionState. DrawDot and any other shape classes that draw dots probably need the same update, and I need to check every switch on SelectionState. A test should confirm that exactly one dot, the one at _selected, is drawn Active, and that every dot is Passive when _selected is -1.